The interop wrapper classes, including the object-pooling ListStack wrapper for GameObject, no longer build against the interop runtime the project now targets. Every call that invokes a native method (the constructor, the Count, Entries and EntriesAddedTimes accessors, Pop and Clear) hands its exception slot over in a way the runtime's invoke routine probably no longer accepts. The wrappers need to compile against that runtime again. Native exceptions must still surface as managed ones, and return values must come back exactly as they do now. The same fix is needed across all the affected wrapper files.

Each wrapper member in ListStack follows the same pattern. It declares a local IntPtr named intPtr and initialises it to default. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native this pointer, an argument array (null, or a one-slot stackalloc for the setters) and intPtr by ref. It then passes intPtr to Il2CppException.RaiseExceptionIfNecessary. The getters also use the invoke's return value: Count unboxes it as an int, Entries and EntriesAddedTimes look it up in Il2CppObjectPool unless it is IntPtr.Zero, and Pop turns it into a GameObject through PointerToValueGeneric.

The build break comes from that fourth argument. The same edit is needed across many unrelated wrappers, including ColorLabel, FloatingImage, IntermediateLayerCipher and UnitySourceGeneratedAssemblyMonoScriptTypes_v1. That points to a change in how il2cpp_runtime_invoke declares its exception parameter: it is probably now an out parameter. C# will not bind a ref argument to an out parameter, so every call site that still says ref fails to compile. This is a call-site mismatch, not a behaviour change in the wrappers, and I still need to confirm the exact signature in the interop library the project references.

The fix is to pass intPtr with out at each call site. I could instead add a ref-taking overload or a small wrapper helper on our side. That would keep the generated code untouched, but it adds a shim that hides the runtime's real contract, and every wrapper would route through something non-standard. I could also write out _, but that discards the pointer, and RaiseExceptionIfNecessary needs it. Changing ref to out keeps the local, keeps the exception check, and matches what the runtime expects.

The existing initialisation of intPtr to default becomes redundant, because an out argument is guaranteed to be assigned by the callee. It is harmless, though, and I will leave it so the edit stays limited to the keyword. I also need to check that nothing between the declaration and the call reads intPtr, since with out the callee's write replaces the value. In ListStack nothing does. The setters build their argument array in ptr before the call, so that is unaffected. The stray IL2CPP.Il2CppObjectBaseToPtrNotNull(this) calls whose results are discarded stay as they are; they only check for null. The Count getter still dereferences the unboxed pointer as an int, and the Pop conversion is unchanged.

Beyond ListStack, every generated wrapper calling il2cpp_runtime_invoke needs the same one-word change. Some of those cover virtual dispatch through il2cpp_object_get_virtual_method, like FloatingImage.SetSprite, and static calls with IntPtr.Zero as the instance. A project-wide search for il2cpp_runtime_invoke calls that still pass ref should find the rest. Any other interop entry points whose exception parameter may have changed the same way also still need a look.

For tests, the main thing to pin down is that the project compiles against the current interop runtime. Beyond that, a runtime check on ListStack<GameObject> should show two things. Count reports the right number after pushes and pops, and Pop returns the expected GameObject. A native exception, for example from Pop on an empty stack if the native side throws there, should still arrive as a managed exception through RaiseExceptionIfNecessary. That shows the exception pointer is still written and read correctly with out.